In the shape-copying method of FlexCel.XlsAdapter, the parameter holding the TClientData is named `udtSym`, which says nothing about what it carries. Rename it so readers can follow what is passed into CloneStateMachine without tracing types. Behavior must not change.

The method with the unclear name sd4f6b6198ece4b5bb6b658f357b266d9 takes a TClientData argument called `udtSym`. It sits beside `anchor`, `textData` and `shapeOptions`, and it is forwarded unchanged to CloneStateMachine together with the indexes, object type, anchor, text data and sheet. The name `udtSym` hides that this is the shape's client data, so a reader has to check the type to understand the call. Renaming it to `clientData` matches the type and the style of the neighbouring parameters. I am only renaming the parameter and its use; I am not touching the method's own name or the other oddly named locals, which keeps the change small.

A parameter name does not affect C# callers that pass arguments by position. A caller that passes it by name, as `udtSym:`, would break, so I still need to search the project for that. Every use inside the body must also be renamed so nothing refers to the old name. No new test is needed. The existing shape-cloning tests should pass unchanged, since the same value still reaches CloneStateMachine.